A bunny let go just above the cage floor, in the low band where a drop should be gentle, does not land there the way it should. Any bunny released in that band should land on the cage floor, so that a short drop near the floor never ends in a fall.

Right now the cage builder places the floor object at FloorLevel - 0.2f and gives it a collider CageWidth wide and 0.6f tall, with CageFloorController on it. If the box is centred on the object, which is probably so, it reaches only about 0.1 above FloorLevel. A bunny released a little higher, but still low enough for a gentle drop, is not over the floor collider, so the floor never handles it. I could change the drop logic to allow for that band. It is simpler to make the floor itself cover the band. I raise the object to FloorLevel + 0.1f and set the height to 1.2f. The bottom edge stays near FloorLevel - 0.5, and the top rises to about FloorLevel + 0.7. I also add a comment saying why the floor reaches that high.

The risk is that the taller collider now sits behind the bunnies and poos in that band. I still need to check that clicks on a poo or a bunny resolve to them and not to the floor, and that the drop zone's bounds do not overlap it in a way that matters. A test should drop a bunny at points just above FloorLevel, up to the top of the band, and assert that it lands.